Feedback and bug reports from the game currently go out without the player's session token. They also reach the backend through an address that FeedbackAPI works out on its own, separately from the game's other backend calls. Several other clients (missions, map sectors, tutorial steps) repeat the same URL lookup and request code. The goal is for feedback and bug reports to be sent like the save game: to the same backend address and with the session token attached. This keeps reports tied to a player and leaves one place to change how the game reaches its server.

Right now FeedbackAPI has its own private BaseUrl. It reads "sc_auth_url" from PlayerPrefs and falls back to a hard-coded default. Its own PostJsonAsync builds a UnityWebRequest with a JSON body, a Content-Type header and a 10-second timeout, logs a warning on failure, and returns whether the request succeeded. It never sets an Authorization header, so the backend receives feedback and bug reports without any session context. The comment says the URL works "like in ServerManager", but that is only a copy of the logic, and it can drift from the real thing. MissionManager, MapController and TutorialController each keep their own copy of the same BaseUrl line and the same request boilerplate.

Rather than patch another header into the local helper, I'll route the POST through ServerManager.PostAsync, the same path the save game uses. I'll pass it ServerManager.BaseUrl plus the endpoint path and GameSession.Instance?.Token, falling back to an empty string. For that, ServerManager.BaseUrl and PostAsync need to become internal. The GET callers get a shared GetAsync that attaches the session token, logs under the caller's name and returns null on failure. Each of them then only deserializes the returned text. The public SendFeedbackAsync and SendBugReportAsync signatures stay as they are.

Some edge cases need care. With no GameSession, or no token, the call still goes out with an empty token, as the other callers already do. FeedbackAPI no longer logs its own warning, so I still need to check what PostAsync logs on failure. Paths must keep their leading slash. A test should check that a feedback POST hits BaseUrl plus "/api/feedback" with the session token attached, and that it still returns false when the request fails.